Several operations in this data source throw a NullReferenceException when no web client is available, or when a wrapped server call comes back with nothing. Examples are fetching the connection last-usage log, PAM check-in, creating a password configuration, getting the custom user password policy, and resetting a server cache element. When the client or the response is missing, these calls should degrade quietly, returning null, false, or doing nothing, instead of crashing the caller.

Today these methods dereference without checking. GetConnectionLastUsageLog calls this.WebClient.GetConnectionLastUsageLog().Data. The PAM check-in compares this.WebClient.PamCheckin(...) to SaveResult.Success. ResetServerCache calls WebClient.InvalidateCacheElement directly. The password-configuration creation reads result.Result from what ExecuteAction returns. The custom password policy getter reads .Data from its ExecuteAction result. If WebClient is null, for example before a connection is established or after it is torn down, or if ExecuteAction yields null, probably because it swallows and logs the error under ExecuteActionLogMode.Error, each of these throws.

I want the smallest guard at each dereference point. Null-conditional access on WebClient and on the ExecuteAction result gives the natural fallbacks. The log and policy getters return null. Check-in returns false, because a null compared to SaveResult.Success is false. Cache reset becomes a no-op. For the password configuration, adding result == null to the existing failure branch reuses the return null that already exists. I am not adding a central null check or throwing a clearer exception, because callers already have to handle null and false from these methods. GetConnectionLastUsageLog still calls .Data on the response itself, so a null response from a present client would still throw. I am leaving that case alone, and callers of the array return need a look to confirm they tolerate null.

Tests should cover the missing-client case: the log returns null, check-in returns false, and ResetServerCache does not throw. They should also cover ExecuteAction returning null: the password-configuration create and the policy getter both return null.